The scroller's selected range goes wrong when the chart's date range changes. Restoring a saved selection that lies later than the current one can leave start and end out of step. Resetting an out-of-range end date to the chart's end leaves the start unadjusted. Both should give a consistent window.

When the scroller re-applies a selection, it either snaps to the chart's EndDate with a start one timeInterval earlier, or falls through to an else branch that begins by restoring SelectedStartDate from currentSelectedStartDate. If the saved start is later than the present SelectedStartDate, setting the start first can briefly place it past the current end. The setters probably validate or coerce, so the window gets clamped or distorted. I'll add a branch for that case that restores SelectedEndDate before SelectedStartDate, so the range stays ordered while it moves forward. I keep the existing else branch for the other direction.

In the later path, when SelectedEndDate falls before Scroller.Chart.StartDate, the end is reset to the chart's EndDate but the start keeps its stale value. I'll call ArrangeStartDate(SelectedStartDate) right after, which probably realigns the start against the new end; its exact behaviour still needs a look. Tests should cover restoring a later saved window and the reset case, checking that start never exceeds end afterwards.